On the pricing page, picking a non-formula price calculation type also hides the choice of how a formula kala's unit price is taken, because the whole lower part collapses. That choice should always stay visible directly under the price type. Only the formula box should appear, and only for a formula price.

Today tlpPriceType has three rows. Row 0 holds the price type, row 1 holds gpcFormula, and row 2 holds the radio row (rdbItsPrice, rdbKalaQtyBased, rdbAmountInVahedBAsed). cmxPriceCalcType_SelectedIndexChanged sets both rows 1 and 2 to 100 or 0, so any non-formula type collapses the radio row along with the formula. It also only disables gpcFormula. I could stop collapsing row 2 where it is, but that leaves a disabled formula box sitting between the price type and the radios. Instead I move the radios up to row 1 with a fixed 40 height, like row 0, and put gpcFormula in row 2. The handler then only has to switch row 2's height and gpcFormula.Visible. Hiding the box, not just disabling it, keeps it out of the layout even when its row is collapsed.

The designer code changes with this: the row order, the row 1 style, the control placement and its comment. A test should switch between formula_based and another type. It should check that row 2 becomes 100 or 0 and gpcFormula's visibility follows, while row 1 stays at 40. It should also cover a SelectedValue that is not an int, such as during binding, which must count as non-formula.